The marker API's enum members were renamed to PascalCase. For example, the attachment mime type is now Pdf rather than pdf. The gallery item code still uses the old member name, so it no longer builds. It needs to compile again, with PDF detection and opening working as before.

The gallery item checks whether its Attachment is a PDF in two places. IsImage returns the negation of that check, and Action() uses it to decide whether to show the indicator and open the document. Both places call aux.TypeHelper.IsTypeOf with Marker.BaseAttachmentComment.MimeEnum.pdf. That member name is gone now that the enum has been renamed to PascalCase. Other callers are moving over as well: the chat panel goes from MimeEnum.PDF to Pdf, and ClashProp.Source becomes SourceFile. So this is a mechanical reference update rather than a change in behaviour. I could add an alias for the old name, but that would keep two spellings alive.

Every other attachment still counts as an image, and the opening logic after the check stays as it is. I still need to search the rest of the project for any remaining lowercase uses of MimeEnum. A test should confirm that a PDF attachment reports IsImage as false and that a non-PDF attachment reports it as true.